The hero cannot yet react to several late-game events. Morbucks' rocket can explode, but the hero neither gets thrown by the blast when caught in it nor feels a distant blast through a screen shake. Stomp pucks reach the stomp gauge without crediting their points. The final boss encounter has no hero-side support: the hero must be made alive, touchable and free of any leftover stomp or hurt state, must stop driving level speed while held, and must be hurt and visibly knocked back when the boss hits. All of these are needed for the ending to play.

MainChar already has the building blocks: receiveVerticalBoost, receiveHorizontalBoost, midExplosion, OnHurt, ChangeNormalStance, and a pup that runs named tweens and updates. There is also a stomp hud with a val and a stompPoints total, and a myKick offset. What is missing are the entry points that the rocket, the stomp pucks and the last boss call. The rocket probably calls either the hit or the miss method depending on whether the hero is inside the blast radius. Explosion is getting a SetScale that grows both its look and its radius, so whoever does that distance check should use the scaled radius.

For the blast I reuse the existing boost calls instead of writing new movement code. A single morbucksBlast constant drives both: the full value goes into the vertical boost and half of it into the horizontal boost. A miss only calls the shared shaker. Kickback tweens myKick out to an amount, holds it, then eases it back to zero. I give it a fixed "kickback" tween key so that a second hit probably replaces a running kick instead of stacking on it. Ugh calls OnHurt(false) and then Kickback(200f, …). PrepForLastBossHit resets isDead, hurted, stomping and fallStomping, turns the collider back on and zeroes the rotation. This covers a hero who reaches the boss mid-stomp or still flagged dead. NoSpeedUpdateYet clears the "SpeedUpdate" update and sets generalSpeed to 0, so the level stops moving under the boss.

Stomp points accumulate in sompHudFeedback. The misspelling in that name has to match what the puck calls. Tests should check several things. A blast hit raises vertical and horizontal speed. A miss does not move the hero. Repeated Ugh calls leave myKick back at 0 once the tweens finish. After PrepForLastBossHit the collider is enabled and no stomp flag is set. After NoSpeedUpdateYet, generalSpeed stays 0.